The Belgian Lambert Conformal Conic (two standard parallels) method still refers to its method ID and its six parameter-type IDs by the old enumeration spellings. The codebase is moving to one EPSG-style vocabulary for these identifiers. Until now the same parameter had more than one name in different places, for example StandardParallel1 in one method and LatitudeOf1stStdParallelParameter here. This method should build again against that single vocabulary. It must register the same parameters, in the same order and with the same defaults. Its ID must also stay distinct from the plain two-parallel method, because that ID is the only thing that tells the Belgian variant apart.

Today this method builder does three things. It sets the authority-independent ID to OgcCartographicProjectionMethodID.LambertConformalConic2SPBelgium and marks the method reversible. It then registers six parameter types through SRSProjectionHelpers.GetSRSCartographicProjectionParameterType, in this order: northing at false origin, easting at false origin, longitude of false origin, latitude of false origin, and the first and second standard parallels. The parameter IDs use names such as NorthingAtFalseOriginParameter and LatitudeOf1stStdParallelParameter. Each type object is kept in a local so that the default value built further down uses the same instance that was registered.

The need comes from the identifier enumerations themselves. The method and parameter-type IDs are being renamed to follow the EPSG wording, such as Northing_at_false_origin, Latitude_of_1st_standard_parallel and LambertConformalConic_2SP_Belgium. Part of the reason is that the code currently uses two sets of names for one concept. This file says EastingAtFalseOriginParameter, while another method says EastingAtFalseOrigin. This file says LatitudeOf1stStdParallelParameter, while another says StandardParallel1. Once the enumeration uses one name per concept, the old references here no longer compile. The new ProjNET-backed projection class probably also benefits from having a single ID per parameter to match against.

I could keep the old names as extra enum members that share the new values, perhaps marked obsolete. That would let this file stay as it is. However, it would keep the same split vocabulary that caused the confusion, and it leaves a second way to write the same parameter. A straight rename at every call site is simpler. Since the mapping from old to new name is one to one, it does not change which parameter is meant.

The edge case that matters most is the method ID. The comments in both this builder and the plain two-parallel builder stress that the two methods register identical parameter types with identical zero defaults. The ID is therefore the only thing that separates them. I have to map the Belgian ID to LambertConformalConic_2SP_Belgium and not to LambertConformalConic_2SP, and the sibling file has to take the latter. The order of the AddParameterType calls and the way the defaults reuse the locals stay the same. The reversible flag stays true.

Beyond this file, every place that names these enum members needs the same rename. That includes the plain two-parallel method and the method that used the StandardParallel1 spellings. I still need to check whether any code persists these IDs by their names rather than their numeric values, for example in serialized definitions or string lookups. If it does, stored data would stop resolving after the rename. I also need to check that the underlying numeric values are unchanged.

A test should pin down four things. First, the Belgian method reports LambertConformalConic_2SP_Belgium as its authority-independent ID, and that ID differs from the plain two-parallel method's. Second, the method lists exactly the six parameter types in the order above, each with the expected renamed ID. Third, each default value's type is the same instance as the registered type. Fourth, the method still reports itself as reversible.